The generic singleton's Instance getter can return an object to another thread before its Init has finished, so callers may see a half-initialised singleton. Other threads should wait until Init completes, while Init itself can still read Instance on the same thread.

Right now Instance uses double-checked locking keyed on _instance being null. Inside the lock it assigns _instance = new T() first and then calls the protected Init through reflection. The outer check skips the lock as soon as _instance is non-null, so a second thread can get the object while Init is still running on the first. I can't just assign _instance after Init, because Init may read Instance itself and would then build a second T.

So I'll add a separate static volatile bool _ready that is set only after Init returns, and make the outer check test it. Until it is set, other threads go into the lock and block until Init finishes. On the initialising thread the lock is re-entrant, and _instance is already set, so a call back into Instance returns the same object. If Init throws, _ready stays false while _instance stays set. Tests should check that one thread blocks until Init completes and that Init reading Instance gets the same instance.